Saving a record to the Guardata master index (gMaestra) only works when that book already exists in the target database. On a fresh Guardata database the first save has nothing to write into. The save should create the book with its description and large-text fields the first time, then store the record as usual.

Save in the gMaestra business class sends the record to Book(If(ConnectionString, Access)).Save(Info, Info.Id). That call assumes the gMaestra book is already there. The other Guardata books (gComprobante, gTraslados, gRetenciones) are being written through SaveCreatingBook, which builds the book on first use. gMaestra is the index those records hang off through IdgMaestra, so it needs the same behaviour. Otherwise the chain fails at its very first step on a new database. Creating the book by hand in a separate setup step would be easy to forget, so I prefer the on-demand path the siblings already use.

I keep the signature and the If(ConnectionString, Access) choice of target as they are. I only switch the call to SaveCreatingBook with the description "Índice maestro de Guardata". I also list the text columns that can hold long content: XML, AcuseCancelado and Informacion. This assumes those are the extra arguments' meaning, matching how gComprobante passes "Informacion"; that still needs a look. A test should cover two cases: saving into a database without the book creates it and returns a positive Id, and saving again with that Id updates the record rather than duplicating it.